The laser scripts hold redundant, noisy expressions, such as a doubled `.transform.transform` chain and needlessly parenthesised assignments to the static flags `brosit` and `froze`. The code needs to be clean and idiomatic without changing what the laser grab and release logic does.

In `LaserV2`, when a block is first grabbed and `distanceBool` is still false, the code stores the distance from the laser to `hit.transform.transform.position`. A Transform's `transform` property returns itself, so the second `.transform` adds nothing. Further down, `BoolUniversal.brosit` and `BoolUniversal.froze` are reset to false through assignments wrapped in parentheses. That compiles but reads strangely and suggests there is something special about it. I want plain `hit.transform.position` and plain assignments so the next reader doesn't stop to puzzle over either form.

Nothing about behaviour should move. The captured distance and rotation stay the same, and the flags still clear under the same conditions. The sibling scripts have the same habits, like the doubled transform in `ToolLaserV2` and the outdated `.camera`/`.guiTexture` accessors in `PlayerMoved` and `RotationTouch`, so I'm tidying those together. A quick check in play mode should confirm that a grabbed block still holds its distance and that releasing or stopping fire resets the flags.